Nothing checks that saving a custom step rejects a broken SVG icon before the step is stored. A regression could let a step with malformed icon XML reach the designer database and categories. We want coverage showing it is refused, with the validation errors returned.

In this test class the analyzer is already covered directly: non-SVG XML gives an error beginning "The uploaded file is not valid SVG", and a null upload gives "Unable to retrieve the file from the server." What is missing is coverage of CustomSteps.SaveCustomStep. That save path probably runs the icon through the same analyzer before it touches the designer database or the toolbox categories. I want the test to use the real save entry point instead of just calling the analyzer again, because the point is to lock down the order: validate first, then store.

I build a CustomStep with every field filled in: name, description, a nested ToolboxPath "Bank\Loans", and the service type, object and method. The icon is an unclosed "<svg>", so the only fault is malformed XML. The test asserts that the returned result carries back the same step instance, and that SvgAnalysisResult.Errors is exactly "The uploaded file is not valid XML." Because no server is available, reaching storage would probably throw, so a passing test also shows the store was never reached.